The DSTV writer hard-codes its field widths, tolerances and block names as literal numbers and strings in many places. For example, the stamp (SI) line uses raw widths for X, Y, angle and text height. These layout rules should each be defined once, so the format stays consistent and is easy to adjust.

The stamp line in this writer pads X and Y to 8 characters, the angle to 7 and the integer text height to 3. They are joined with the face, the stamping reference and the text. All of these are bare literals. The hole writer has the same habit with 9, 6 and 7. Elsewhere there are tolerances of 0.01 and 0.1 and block names such as "BO", "SI", "KA", "IK" and "AK". Since DstvConstants already holds DIMENSIONALREFERENCEFORSTAMPING, I am putting the widths there too. I am naming the stamp widths by purpose, because they differ from the hole widths, and the comment here says so.

The output must stay exactly the same, byte for byte. The new constants need the same values the literals have now, and the comment about eight versus nine characters still has to match. The comparers and weld-prep checks need split constants, such as separate point, angle and height tolerances, so that 0.1 stays distinct from 0.01. A test should write a stamp and a hole and compare the lines to known fixed-width output.